The kit stock adjustment screen shows its grid with whatever columns the bound data source carries. The result is raw database field names as headers, columns in an arbitrary order and width, and possibly internal fields that mean nothing to the user. The window title, "Movimentação de Estoque de Kits", also does not match what the screen is used for, which is correcting kit balances.

The grid should show a fixed, readable set of columns with Portuguese headers: code, description, balance, minimum stock, safety stock, location and sublocation. The window should be titled "Acerto de Saldos de Kits" so users recognise the screen.

Right now the designer code for frmMovimentaEstoqueKit creates dtgEstoque and sets its size, anchoring and full-row selection. It also marks the grid read-only and blocks user-added rows. It declares no columns. DataGridView.AutoGenerateColumns defaults to true, so whatever the form binds to probably decides the columns. The user ends up looking at headers like fk_cod_kit or sub_local_estoque, sized by the runtime defaults, plus any extra fields the query happens to return. The title "Movimentação de Estoque de Kits" suggests the screen records movements, but it is really used to correct balances.

My plan is to declare the columns in the designer file itself. I will add seven DataGridViewTextBoxColumn fields: colCodKit, colDscKit, colSaldo, colEstMinimo, colEstSeguranca, colLocal and colSubLocal. Each one gets a DataPropertyName pointing at the source field: fk_cod_kit, dsc_kit, qtde, est_minimo, est_seguranca, local_estoque and sub_local_estoque. Each also gets a Portuguese header and a fixed width. The widths add up to 735, which fits the 736-pixel grid. I will turn AutoGenerateColumns off so that only these columns appear, and register them through Columns.AddRange.

I could instead rename headers and hide columns in the form's code-behind after each bind. That spreads the layout across two places and has to run again every time the data source changes. Declaring the columns in InitializeComponent keeps the layout visible in the designer and stable across rebinds. Every column is plain text, so DataGridViewTextBoxColumn is enough. The grid is already read-only, so nothing here needs editing support.

The main risk is the DataPropertyName strings. If the query or DataTable behind the grid uses a different name, for example a plain cod_kit instead of fk_cod_kit, or an alias on qtde, that column will silently stay empty. Because auto-generation is off, the original field will not show up as a fallback either. I still need to check the SQL or object the form binds to and confirm every name matches exactly. Any code-behind that reads cells by name, such as selecting a row to fill the code box or saving a balance, also needs a look. After this change, cell indexes and column names refer to my declared columns and no longer follow the source field order.

The title change is a single string on the form's Text property. The class name and the Name property stay frmMovimentaEstoqueKit, so menus and other code that open the form are unaffected. The new member fields go next to the existing control declarations at the bottom of the class, following the file's layout.

A test should bind a DataTable containing these seven fields plus one extra field. It should then assert three things: the grid ends up with exactly seven columns in the declared order, each header matches, and the extra field does not appear. A second check should confirm that the cell values come from the matching source fields, especially qtde under "Saldo". It should also confirm that the form's Text reads "Acerto de Saldos de Kits".